GZipOutputStream writes a meaningless modification time into the gzip header, and calling Finish before disposing the stream appends the footer a second time, so the output is malformed. Headers should carry a proper gzip timestamp, and Finish followed by Close should produce the same bytes as Close alone.

WriteHeader takes DateTime.Now.Ticks / 10000, which is milliseconds since year one in local time, and casts it to int. That value overflows and has nothing to do with the gzip MTIME field, which is seconds since 1970 in UTC. I'll compute (DateTime.UtcNow minus the 1970 epoch) divided by TimeSpan.TicksPerSecond instead. The int cast stays, which holds until 2038. Using UtcNow rather than Now matters because the epoch is UTC.

For the footer, Finish always runs base.Finish and then writes the CRC and size. Close probably calls Finish again, so a caller who finishes explicitly gets two footers. Tracking this with a new bool would duplicate state, so I'll return early when deflater_.IsFinished is already true, since the first Finish should leave it set. A test should write the same data with and without an explicit Finish and compare the bytes after the first 10. That skips the header, whose timestamp differs between the two streams.